The behavior handler for the VImageViewer control still exposes a public operation that uploads a rotated image, built from a folder and file name, and reports the result through callbacks. That upload operation is no longer wanted on this behavior. It should go away, leaving the behavior's attach logic as it is.

Today SaveRotatedImageAsync joins the folder and file name from their providers with Path.Combine, using an empty string when a provider is null. It awaits _uploadAsyncHandler when that handler is set. It calls _onSuccessCallback with the path only when the upload returns true, and it routes any exception to _onErrorCallback. If the handler is missing or returns false, nothing is reported at all. That silent path is one more reason not to keep this on a behavior whose OnAttach does nothing. I'm deleting the method outright rather than marking it obsolete, because an obsolete method would keep the half-working upload path callable.

The constructor still assigns _onErrorCallback and, probably, the other providers and callbacks too. I'm leaving the constructor alone so existing construction sites keep compiling. I still need to check whether those fields end up unused and whether any XAML or code calls SaveRotatedImageAsync. The check is a clean build with no remaining references, with attach behavior unchanged.